The data-member accessors on the product price lookup response model (ItemPrice, ItemUOM, Discount) name their trailing optional boolean `_set`. Other response and request models, such as the insert-order request model, are moving to one consistent name, `useDefault`, for that flag. This model should match, so that callers passing the flag by name, and people reading the chain-of-command plumbing, meet the same name everywhere. While in there, the chain-of-command invoke helpers carry a redundant temporary stack variable that makes them harder to read. Behaviour must stay exactly the same.

Each of the three accessors, ItemPrice, ItemUOM and Discount, takes a value and a trailing boolean defaulting to true, named `_set`. When that flag is true, the incoming value is replaced with the backing field (`_itemPrice`, `_itemUOM`, `_discount`). The method then pushes onto its chain stack and hands off to the helper's InvokeX, which eventually calls the matching Core method, still passing the flag. So the flag actually means "ignore the argument and use the stored value". The name `_set` reads like the opposite, which is confusing. The sibling insert-order request model is getting the same treatment, replacing names like `_hasHeaderFields` and `_hasLines` with `useDefault`. I'll use that same name here.

A parameter rename in C# is not purely cosmetic. Callers using named arguments (`_set: false`) would break, and so would anything that reflects on parameter names. So I need to rename it consistently through the whole chain: the public virtual accessor, the Core method, and the static InvokeItemPrice/InvokeItemUOM/InvokeDiscount helpers that forward the flag. The `if` test in each accessor and every forwarding call switch to the new name. I'll keep the default of true on the accessor and Core signatures, and keep the parameter order unchanged. That way positional callers and the attributes such as OptionalParameterGeneratedMethodAttribute and DataMemberAttribute see no difference. Anything that passes the flag by its old name still needs a search across the project. Extension classes hooking ItemPrice and the others through the type lists in the helper probably reference it positionally, but that still needs checking.

In each Invoke helper the current code reads the instance's chain stack into `tempStack`, copies it into `stack`, and then null-checks `tempStack` while using `stack` everywhere else. The two are always the same reference, so the alias adds nothing and makes the null check look like it guards a different object. I'll collapse them into a single `stack` local and null-check that. The guard stays `stack != null`, the list must be non-null and `stack.Count != 0`, and the inner `i < List.Count` comparison stays as is. This is a straight simplification and changes no behaviour.

I considered renaming only the public accessor and leaving the internal helpers alone. The helpers are public static too, and mixing names inside one call path is exactly the confusion I'm trying to remove, so all three layers change together. I'm also not changing what the flag means, for example flipping it to a "set" semantic. That would silently change every existing caller.

The edge cases to watch are the two flag values. When the flag is true (the default), the getter returns the stored field no matter what argument was passed. When it is false, the passed value goes through to Core, which presumably assigns it. The Core bodies aren't touched beyond their signature, so whatever they do with the flag continues under the new name. The try/finally that manages the chain stack around the Invoke call also stays as it is.

For tests, I want to pin down that calling each accessor with no arguments returns the backing field, and that calling with a value and the flag false stores and returns that value. I also want a chain-of-command extension, if one is registered, to still be invoked and to fall through to Core when the stack is empty. A compile check over callers that use named arguments will catch any missed reference to the old name.